When a writable QDB file is opened and then closed without any writes, Dispose finalizes it again with no footer. This silently wipes the footer that an earlier FinalizeFile call stored. Opening a file must not destroy its footer, and the footer should survive that kind of round trip.

Right now Dispose always calls FinalizeFile(null). The doc comment says this happens unless the file is already finalized, yet the footer is still lost. A file finalized with a footer, then opened writable and disposed without changes, comes back without its footer. The cause is probably that opening a writable file resets the finalized state, or that appends overwrite the footer region. In both cases Dispose rewrites the tail with nothing. I'll capture the footer in the constructor by calling ReadFooter right after the index is loaded, store it in a readonly _footer field, and pass it to FinalizeFile from Dispose.

I considered having Dispose read the footer at close time. That fails because appends may already have overwritten it, so it has to be read at open. A file opened with no footer should give null or empty, and ReadFooter's behaviour in that case still needs checking. The test should finalize with a footer, open and dispose writable with no writes, then reopen and assert that both the records and the footer are intact.